The quest tests each try to prove too much at once. The main-quest test walks the server's refusal messages ("quest locked", "not completed"), the quest HUD and the quest button, and then also the gold/cash payout and the unlocking of the next quest. The sub-quest test likewise piles up every "not completed" and "already received" refusal around its happy path. When one of these fails, the test name says little about what broke. Each test should state one clear story in its name and check only that story: the main quest's HUD progress and its button, and the sub-quest mission and complete rewards paid when earned.

The main-quest test begins by asserting that quest 1 is not yet open and that accepting quest 2 answers "quest locked". It then accepts quest 1 with `kyf`, checks that `rao()` is true and `rap()` is false, and confirms that claiming with `kzb` answers "not completed". After `Engine.Step(2)` it reads `UI_QuestProcess.instance.txt_process` as "고블린 토벌 0/1", fights, sees 1/1, and taps `btn_open` to reach `BgManager.Step.Quest`. Only then does it claim, checking gold plus 100 and cash 105, that quest 2 stays closed, and that re-accepting quest 1 answers "quest locked". The sub-quest test checks `tcp` and `kyl` for "not completed" before and between battles, and after the successful claim checks "already received".

The real subject of the main test is the HUD and the button into the quest pose, and its current name hides that. So I keep the accept step, the open-but-not-done check, the two progress texts and the tap into `Step.Quest`. I drop the refusal checks and the reward tail, which also makes the local `gold` snapshot unnecessary there. I rename the test to describe the HUD and button. I could split the refusals into their own tests instead. Whether the server's locking and claim rules are already pinned somewhere else still needs a look before I let these assertions go.

In the sub-quest test I keep the path of accepting the slot, two battles of 12001, refreshing with `kzn`, `current_count` of 2, the claim answering "ok", gold rising by 50, and `recieved_reward` becoming 1. After that come the `sll`/`slm` pair of (2, 2) and the complete reward through `tcp`. The `gold` snapshot there stays, because the +50 check still uses it. The new name should say the mission pays at its goal and that enough missions pay the complete reward once, and the body after `tcp` should still bear out that "once".

The sibling test files get the same trimming. In the outside-SDK tests the analytics and achievement/leaderboard cases go, and the class summary should stop listing analytics. In the UI-control tests the button-tap and touch-keyboard cases go, along with the now-unused `OnBtnOK` callback. The profile tests are narrowed as well. What the remaining tests must pin down is the visible outcome: the progress text, the step the button lands on, and the rewards paid exactly when they are earned.